Several test classes repeat the same scaffolding by hand, and the copies have begun to drift. The quest tests and the capture tests each build "Veteran" gear with their own loop that writes PlayerItem nodes, even though the item tests already know how to write one. Opening a private instance from the zone HUD is spelled out click by click in the quest, combat and world-map tests. The "wreck" verb that sails to the nearest shipwreck is pasted into both the quest and combat tests. I want each of these written once and shared, with what the tests check left unchanged.

Today the quest tests' Veteran builds gear from a flat string array. An entry without "=" starts a new item, and the loop writes a PlayerItem block with name, type, icon "Item - X", quality 10 and a Stats header. Each entry with "=" becomes a stat line four tabs deep. The capture tests' Veteran has the same loop with bigger numbers. ItemTests already has an Item(slot, name, type, info, params stats) helper that writes the same header and an optional info line. The cause of the duplication is that Item is private, so the other classes reimplemented it instead of calling it. I will make Item public and have both Veteran methods call it once per slot, passing null for info. The stats need a check, though. I can see that Item's header matches the loop's header. I can't see the rest of Item, so I still need to confirm it writes the Stats node and indents the stat lines the way the old loop did. If it doesn't, the saved player files change shape.

The instance-opening sequence is the same everywhere: click HUD/Instance, click the Type dropdown, click the type entry, click Create, then wait 3. Only the type string differs, "Questing | Trading" or "Combat". I'll add an Instance(type) method to Play next to Zone, so callers can write Play.Zone + Play.Instance("Combat"). It returns lines, not a verb, because every caller builds a script string for Play.Run. The world-map test uses it for the opening step only. Its later click on HUD/Instance to leave the instance goes through a different dialog, so that part stays inline.

The wreck verb calls Shipwreck.GetClosest with 1000f and then executes "sail x y" through UnityEngine.Engine, formatting with the invariant culture. I'll move it into a public static Wreck(string rest) on QuestTests, since the quest test already owns it. Both the quest test and the combat test can pass it directly to Play.Verb, because it has the same shape as the other verb handlers such as Commission. The format string has to keep the invariant culture. Otherwise decimal commas could appear under some locales and the sail command would break.

The capture tests also compute a berth by hand in two places: the dock transform's position plus its forward vector times 8. One place computes only x and z, the other computes the whole point. I'll pull out Berth(town) and SailTo(at) so both go through the same "sail {0:0.0} {1:0.0}" format. In Hunt, sailing to the Berth point should produce the same x and z as the old component-wise arithmetic. The cast to float inside SailTo needs to work on the dynamic components.

No new test is needed, since this refactor should leave behaviour untouched. The existing tests are the check: the veteran quests, MigrantsAndRoundtripCompleteWithTheirRewards, ImproveAndGroundedAirship, ClearSand, the dive test, PrivateInstanceIsCreatedAndLeft and the capture hunts should all pass with the same screen output. If the generated gear text were different, the veteran assertions would probably be the first to fail.